Code in the view-model base classes refers to the shared enumerations as `DataServices.Shared...`, without the `EvraTo` root. That only works because of where each file's namespace happens to sit. Any other `DataServices` namespace reachable on that lookup path could shadow it or make it ambiguous, and the build would break. Every such reference should name its namespace in full, with no change in behaviour.

`UpdateServiceNotes` looks up the BroadCastNote entry in `Entity.CrewServiceNotes` by comparing `SntType` with `GetCachedKeyInt(DataServices.Shared.Enumerations.Crew.ServiceNoteType.BroadCastNote)`. It uses the same expression when it creates a new `CrewServiceNoteDetailsEntity`. Inside `namespace EvraTo.Framework.Common.Module.ViewModelBase`, the compiler resolves the partial name by walking outward through the enclosing namespaces. That probably lands on `EvraTo.DataServices` today, but only by accident of nesting. A namespace or type named `DataServices` added at any nearer level would silently change or break the resolution.

I'll spell out `EvraTo.DataServices.Shared...` at both call sites and do the same in the sibling view models and their `using` directives. That matches how other usings such as `EvraTo.Contracts.Custom.Crew` are already written. A `global::` prefix would also work, but it is heavier and doesn't fit the existing style. This is purely a compile-time name fix: the lookup and creation logic of `UpdateServiceNotes` stay as they are. The main check is that the solution builds cleanly. A test should also confirm that an existing BroadCastNote is still found and updated rather than duplicated. I still need to search the rest of the project for remaining bare `DataServices.` references.